The explanatory comments on WebRoomInfo's members, such as the team-size properties and GetRegionCodeStr, are plain line comments. Editors and IntelliSense do not pick them up. They should appear as member documentation in tooltips, matching the comment style being adopted across the project.

WebRoomInfo carries two explanatory notes written as ordinary // comments. One sits above RedTeamCount and says the team sizes are what the room's master keeps in its properties. The other sits above GetRegionCodeStr and says it gives the region code as the region list has it, lower-cased, or empty when Region is null or empty. Because these are plain comments, IDE hover and generated documentation ignore them. Other classes, FootballGoal among them, are moving to /// <summary> blocks, so this file should follow.

I keep the wording exactly as it is and only wrap each note in a summary element, so nothing about meaning or behaviour changes. I am not adding param or returns tags, to keep the conversion minimal and consistent with the rest. The team-size comment probably covers the blue count as well, but I leave its placement above RedTeamCount alone. This is comment-only, so there is nothing to test beyond the build still succeeding.